The DI container setup in ZebraDI uses one-letter local names (`b`, `a`), which make the registration code harder to read and review. Rename these locals to descriptive names. Registration and the container it produces must stay exactly as they are.

The method takes an optional list of assemblies, defaulting to an empty list, and puts the assembly containing ZebraDI at the front. It then creates a ContainerBuilder, registers the logger, and for each assembly registers every type assignable to IZebraExtendable and every type assignable to IFileSaveable as its implemented interfaces. Finally it builds the container. The builder is held in `b` and the loop variable is `a`. Those names say nothing about the values, and `a` sits next to the `assemblies` parameter without looking related to it.

I'm renaming `b` to `builder` and `a` to `assembly`. That leaves no clash with `assemblies` or any other local. The rename is local to this method, so nothing else in this file needs to follow. The other files changing alongside are separate work, and this rename doesn't depend on them. No test needs to change: existing tests that resolve IZebraExtendable or IFileSaveable implementations should still pass with no changes.